The XML settings parsers for the meter families, including the PAT80X one, have picked up clutter that makes them harder to read and compare. This parser builds a number format object with "." as the decimal separator and imports System.Globalization, but nothing appears to use either. The local for the setting class being built is misspelled "newSettingCalss", and some XML types are written with a full System.Xml prefix even though the namespace is already imported. I'd like this tidied so the parsers read consistently, with no change in how settings files are parsed.

In the PAT80X parser the method sets up an XmlReaderSettings with the schema from SettingXmlDocument.GenerateSchema(), turns on schema validation and ignores comments, whitespace and processing instructions. It then walks the document with an XmlReader, building LogicalSetting, NumericSetting, TextSetting, SettingSet, SettingClass and sequence objects as it goes. Before the loop it also creates a NumberFormatInfo called nfi and sets its NumberDecimalSeparator to ".". As far as I can tell nothing in the method passes nfi to a parse call, so it does nothing. It is the only reason for the System.Globalization using. Before I delete them I will search the file for "nfi" and for any Parse or Convert call that might take a format provider, so the build cannot break.

The misspelled local newSettingCalss shows up in several places: where a settingClass element starts and its name is read, where a finished class is either stored as ManualSettings (when its Name is "Manual settings") or handed to the sequence, and where a finished SettingSet is added to the current class. I will rename it to newSettingClass everywhere. It is a local, so nothing outside the method sees the name. The call newSettingSequence.AddSettingCass has a similar odd spelling, but it is a method on another type. Renaming it would mean changing that type and every caller, so it stays outside this cleanup.

The fully qualified System.Xml.XmlReaderSettings and System.Xml.XmlReader declarations are redundant because System.Xml is already imported. I will shorten them to match the rest of the method. The settings and the XmlReader.Create call stay the same apart from the prefix. I am also tidying the sibling parsers the same way. The MIC10k1 and MPI530 parsers build the same unused decimal-separator object, and MIC10k1 has a redundant (string)null cast in Schemas.Add. MPI530's locals such as LogSetting, NumSetting, SetSetting and the misspelled TextTetting get clearer names.

Nothing here should change behaviour, so the check is about parsing staying the same. A good test loads a representative settings XML file with each parser. It should confirm that the same classes, sets and settings come out, and that a class named "Manual settings" still ends up in ManualSettings and not in the sequence.